The apps call the performance monitor through the PerfMonitor names: start it with an XML collector file name or with a config object that carries replacement patterns, record data, export, reset and stop. Our own collector in GalreTix.Perfmon offers only part of that, so those calls have nothing behind them. The collector should support that whole start, record, export, reset and stop cycle. When the collector XML cannot be read or parsed, the exported JSON should say so with an error code and message, so the server sees what went wrong instead of silently getting empty or partial data.

Today PerformanceMonitorService has a parameterless start path that loads xmlstring into an XmlDocument and hands it to ParsePerfmonCollector. It also has Export, and a routine that builds jsonHash and serialises it with JSONFormatter. Nothing in it takes a file name or replacement patterns. The PerfMonitor.Services class that the apps use is now a thin subclass of this class, so every method the interface lists must exist here with matching signatures. A failure to read or parse the XML is only logged. It never reaches the output.

I'll add Start(string) that forwards to Start(PerfMonServiceConfig) with no patterns. The config overload reads Global.appExecutableDirectory plus config.xmlName and applies each replacement key in turn. On success it clears an errorMsg field. On failure it empties xmlstring, keeps the exception message, writes an ErrCode 1 / Msg JSON straight into perfmonJson and logs at level 2. In both cases it makes sure previousCounterSample exists. RecordData reuses the existing parameterless Start rather than duplicating the load-and-parse code. ResetData empties perfmonJson, and Stop clears the stored counter samples so rate counters start fresh next time. The catch in ParsePerfmonCollector also records errorMsg. The JSON builder then always adds ErrCode, which is "-" when errorMsg is null and 1 otherwise, plus Msg with the message or an empty string. Consumers can then check one field.

Edge cases: replacePatterns may be null, and Stop may run before any Start, hence the null-conditional clear. errorMsg is reset only by a successful Start(config), so a parse failure stays reported until the next start. The call sites now import PerfMonitor.Services and need a look to make sure they compile against this surface. A test should cover three things: a missing XML file yields ErrCode 1 with the exception message, replacement patterns are applied before parsing, and ResetData leaves Export empty.